The model-mapping and method-template code still uses the old database layer and the old data conventions, and no longer agrees with the framework or the shipped data. The default model-mapping rule file is now a SQLite database under the renamed mapping-rule extension, but it is still opened as a JET file. Flags are still read and written with the old codes ("1" for from-friend, "Y"/"N" for in-use and selected). Family-name split characters are paired with the wrong kind of key. Loading and saving mappings must work again against the current data files.

This service reads and writes several kinds of mapping data. The QD and DE method de-item loaders set IsFromFriend when the stored column equals "1". The material rule save writes IsInUse as "Y" or "N". The component mapping result save writes IsSelected the same way. The two default-mapping loaders build the file name from FileExtensionType.ModelMapping and open it with the two-argument DbOperator constructor and DbCategory.JET, then call IsTableExist straight away. The family-name loader hands the stored split characters, in order, to the option keys whose FamilyNameType is Property.

The framework's database API has moved on. Every other service I'm touching now builds its operator as DbOperator(path, null, null, category), with the two nulls probably standing for credentials. It uses the renamed categories DbCategory.SQLite and DbCategory.Accdb and calls Open() before any query. The extension enum was renamed as well: MPN became MappingPlan and CalculatedResult became JieGuoKu. So ModelMapping has to become MappingRule here too. The default rule file now ships as SQLite, so keeping DbCategory.JET would only fail once the file is found. I'll follow the same constructor form and add an explicit Open() in both default-mapping loaders before IsTableExist, so the two paths stay identical.

The flag encodings also follow the data. In the current rule files, from-friend rows are marked "2", so comparing with "1" leaves every item non-friend. I'll switch both the QD and DE loaders to "2" rather than accept both values, because a row holding "1" would then be misread. For in-use I'll write "1"/"0" to match the numeric style the SQLite files use. For IsSelected I'll pass the bool itself and let the parameter creator map it to the column type. That is probably cleaner than picking a string by hand, but whatever reads COLUMN_SELECTED back still needs a look, to make sure it no longer expects "Y". The same goes for any reader of COLUMN_USAGE.

The split-character pairing is a plain bug. The save side writes SplitChars as one string with no separator, one character per split-character key, so the load side must pair with FamilyNameType.SpiltChar keys, not Property keys. Keys of other types take no character, and the first character still goes to the first such key. If there are more SpiltChar keys than stored characters, the guard on i against spiltChars.Length skips the extras, and they keep the name from the family-name class manager. I'll rewrite the comments to describe split-character keys, so they don't contradict the code.

Around this, the other services make the same constructor and Open changes. The project save also creates its tables through DBScriptContainer after opening the temporary file. The outline wildcard substitution for judge conditions leaves the method-template loader, and the inline template loading leaves the project loader. Those are separate edits, but they belong with this one, since all of them track the same framework update.

Tests should pin the following. A row with "2" loads as from-friend and a row with "1" does not, for both the QD and DE de-item loaders. A saved material rule writes "1"/"0", and a saved component result writes a value that reads back as the same IsSelected. The default mapping loads from the SQLite file under the MappingRule extension, and a file that lacks TABLE_COMPONENT_RULE still hits the warning path. For split characters, keys mixing Property and SpiltChar types with "-_" should give "-" and "_" only to the first two SpiltChar keys, leave a third one alone, and leave the Property keys unchanged.